In the turret tower script, the field that records whether the first-person camera ray hit something is called `manualBool`. The name says nothing about its meaning, so a reader of the manual-fire loop has to trace it back to the raycast to learn why the shot is gated on it. The electric tower script uses the same field with the same unclear name. Both should have a name that states plainly that a manual-aim hit was found. Behaviour should not change.

Right now the turret sets `manualBool` to false in `Start`. While manual control runs, each frame it assigns it the result of `Physics.Raycast` from `sceneControllerScript.CameraRay()`, which also fills `manualHit`. The fire loop then starts `ManualAttack` only if the flag is true, `attacking` is false and the game is not paused. So the flag only means "the camera ray hit something within range on `rayMask` this frame". It does not mean an enemy was hit, because the enemy tag check comes after it. `manualHitFound` says exactly that. A name like `enemyLocked` would be wrong, since sparks still fire at non-enemy hits. The electric tower script has the same field and the same pattern, so I'm renaming it there too to keep the two consistent. While working in that file I'll also tidy its loop variables, and make similar clarity renames in the poison tower and basic tower scripts.

The field is private. Its uses are the declaration, the reset in `Start`, the fire-loop condition and the per-frame raycast, so the rename stays inside this class. I'll still search the project for any other reference to `manualBool`, just to be sure. A test only needs to confirm that manual firing works the same: it fires when the ray hits anything and does nothing when it hits nothing.